Several forms each carry their own copy of the "Seite einrichten" (page setup) handler: about forty lines that load the stored print margins, show the page setup dialog in millimetres, and save the margins back on OK. The copies have already drifted. One form converts the chosen margins straight into the stored millimetre values. The others first overwrite the dialog's margin values with the millimetre numbers. Page setup should behave the same in every form: margins shown in mm, paper and margins editable, orientation and printer locked, saved only on OK, and the settings file closed either way.

Today each form's SeiteEinrichten_Click opens the system settings file with SubSys6Open and loads the values with SubSys6GetH. It then ties PageSetupDialog1 to PrintDocument1 and allows only paper and margins, with EnableMetric on. The HSysDruRand margins are converted from millimetres to hundredths of an inch by multiplying with 3.937007874015748 and written into the document's DefaultPageSettings. On OK the values are multiplied by 0.254 to get millimetres, and SubSys6PutH stores them. FileClose(DNr6Sys) runs after both OK and Cancel. Apart from the OK branch, the logic is identical except for the PageSetupDialog1 and PrintDocument1 fields of each form, so the copy-paste is the real problem.

Most copies, on OK, assign the millimetre result back into PageSetupDialog1.PageSettings.Margins before reading it into HSysDruRandLinks and the others. Margins are measured in hundredths of an inch, so that leaves the document holding numbers in the wrong unit until something reloads them. The H5PAnzSt copy skips that step and assigns the converted value directly. Both store the same millimetres in the file, but they leave the PrintDocument in different states. I need to pick one behaviour for the shared version. The file values are probably what the print preparation reads anyway, so the stored result should not depend on which form was used.

I'll put a single public sub in the general module H5PALLG2. It takes the PageSetupDialog and the PrintDocument as parameters, and every handler reduces to one call. Passing the controls is better than keeping per-form copies or moving the dialog into the module, because each form keeps its own designer components and print handlers. The HSysDruRand variables and DNr6Sys are module-level already, so the sub needs nothing else. The explicit AllowOrientation = False stays. Orientation is set by each print page, and the comment should say so. The FileClose must stay after the If, so Cancel still closes the file and leaves the stored values untouched.

Every form with a SeiteEinrichten handler needs the same replacement. I'll search for the remaining copies rather than assume there are only these four. A test should pin down the round trip: 20 mm shows as CInt(78.74) = 79, and accepting without edits stores CInt(79 × 0.254) = 20 again. Cancel should leave the stored values as they were and the file closed, and two forms given the same input should store identical values.